The reader integration tests check more than their names promise. The bookmark test also opens the book through the bookmark id, and a separate test pushes a task result and a page view through the reader and then digs into the app database's statistics collections. This ties the reader tests to bookmark navigation and to how statistics are stored. The wanted outcome is a leaner reader test file. The bookmark test should only prove that a bookmark appears on its own page, carries the right page title, and can be removed. The statistics check should no longer live here.

Right now `BookmarkShowsOnItsPageAndOpensThere` moves to spine position 3, adds the bookmark "Про весну", moves to position 1 and checks that `IsPageHasBookmark` is false. It then reads the single bookmark for `CourseId` and "user-1" from `IBookStorage` and checks that its `PageTitle` is "Весна". After that it calls `PrepareContent` with the bookmark's `EntryId` and expects the reader to come back to position 3, and only then removes the bookmark. `TaskResultAndPageViewAreQueuedAsStatistics` hooks `OnInitializeContentData` and fires `OnDocumentReadyEvent` for page 2. It submits a task result ("task-5", "80", in percent) and a page view, then asserts the `UserTaskStaticstics` and `CoursePageViewStatistics` rows through `IAppDatabase`.

Both tests reach past the reader's visible page state, into bookmark-driven navigation and the statistics storage layout. The other test files are being cut back to a core set of checks in the same way. So I'm narrowing this file to what the scenario names actually describe. I'll rename the bookmark test to `BookmarkShowsOnItsPageAndIsRemoved` and delete the statistics test outright. Rewriting the statistics test against some other entry point would keep the same coupling to the database schema, so I'm not doing that.

There is one trap in the bookmark test. `RemoveCurrentBookmark` acts on the current page. Once `PrepareContent` is gone, nothing brings the reader back from position 1. If the test calls remove there, it would target a page without a bookmark, and the final assertions would be meaningless or fail. So I set `CurrentSpinePosition` back to 3 by hand before removing. I still keep the page title check as a single inline assertion on the storage lookup. After removal the test must still show that `IsPageHasBookmark` is false and that `GetBookmarksList` for the course and user is empty. Those two checks prove that removal clears both the reader state and the storage.

With the statistics test gone, the `IxveTec.Models.Data.Statistics` and `IxveTec.Providers.Database` usings have no users left, so I drop them. `IxveTec.Providers` stays, and so do `IBookStorage` and the other usings. I still need to check that `NavigatedTo` and the other helpers this file keeps are used elsewhere in it. If nothing else refers to them, they can go too.